The entry flag that tells whether a header is actually present in the archive is named `IsVirtual`. It reads as the opposite of its meaning, because true means the entry exists. Checks like `if (!entry.IsVirtual) throw "Item is virtual"` look inverted and invite wrong fixes. The flag should carry a name that says what it means, with no change in behaviour.

In the shrink session, `IsVirtual` being true is what lets an item's header go through `AddEntry`. The same condition gates `AddEntry` and `UpdateHeader`, and in delete it subtracts `CentralHeaderSize` and shifts entries. So the flag really means "this entry exists in the archive", and the name says the reverse. I could invert the flag's value so the old name becomes accurate. That would force me to flip every condition by hand, and one missed negation would silently change behaviour. Renaming the property to `Exists` while keeping its value keeps each condition logically identical. The compiler then flags every use I miss. The item tree, archive copy loops, rename-path logic, `SetFileNameBytes`/`SetRawName` and `ReplaceHeader` all need the same rename, and their comments should be reworded to match. Some strings still say "virtual": the exception texts such as "Item is virtual." and `MakeVirtualDirectory`. I leave them for now but note that they read oddly. Since nothing should change at runtime, the existing shrink, delete, rename and copy tests should pass unchanged. They pin down that no condition got flipped.